Four inventory and store screens (food inventory, food store, furniture inventory, furniture store) each carry their own identical private copies of the code that clears the item cells and wires a button's click callback. The furniture screens also each duplicate the cell-construction code. These copies can drift apart, and any fix has to be made four times. Share one implementation across all the screens so they keep behaving exactly as they do now.

In FoodInventoryUI, ClearCells deactivates each cell in the cells list, unparents it, destroys it, and then empties the list. The static Hook fetches the UIButton on a button, adding one if it is missing. When replace is true it sets the callback with EventDelegate.Set. When replace is false it adds the callback only if onClick is empty, so tab and fixed buttons keep whatever the prefab already wired. The same two methods appear word for word in FoodStoreInventoryUI, FurnitureInventoryUI and FurnitureStoreInventoryUI. The furniture screens also share a NewCell helper. I'll move all three into the existing static Utl class, which already holds general helpers. I prefer that to a shared base MonoBehaviour because these classes derive straight from MonoBehaviour, and static helpers avoid changing the inheritance chain.

Moving the helpers out means ClearCells has to take the list as a parameter and call UnityEngine.Object.Destroy. NewCell has to take the screen transform explicitly, because it falls back to that transform when no grid is given. Utl then needs System.Collections.Generic for the List parameter. Here only the call sites change: Hook and ClearCells get the Utl prefix. Food builds its cells inline, so NewCell isn't used in this file. A check should confirm that the replace=false path still leaves prefab-wired tab buttons alone, that cell clicks still select their own item, and that Refresh still leaves no stale cells behind.